Sub-slot data for a gear is built from the gear's own id, so its sub-slot procs do not match the gear's series. Both the table-based and the compact-data construction paths should derive sub-slot data from the gear's series, so that gears in one series roll consistent sub-slots.

Right now both constructors build `gearSubProc` by calling `CreateSubSlotData` with `Rare` and the individual gear identifier: `gt.gear_id` in one path and `gdt.G` in the other. Sub-slot lookups are probably keyed by series rather than per gear, so passing the id gives the wrong key, or one that rarely matches. `gearMain` is already resolved by the time this runs and exposes `series`, so I pass `gearMain.series` in both places. The main-slot entries still take the gear id, and I leave those alone.

The other option, mapping gear id to series inside `CreateSubSlotData`, would put lookup knowledge into the sub-slot type. Passing the series from the caller keeps that type simple. I still need to check that `CreateSubSlotData`'s parameter type fits `series`, and to look at any other callers that pass gear ids. A test should build two gears of one series through each constructor and confirm they get the same sub-slot data. It should also check that a gear whose id differs from its series resolves by series.